Mouse-wheel scrolling on this horizontal scroll list does nothing with typical wheel input. A notch multiplied by the sensitivity usually gives a fractional value such as 0.5, and that value is truncated to zero, so the list never moves. Lists with fewer than four items also get a negative per-cell step, which flips or breaks scrolling. The wheel should move the list smoothly in proportion to the scaled input. Lists of four items or fewer, which already fit in view, should not scroll at all.

Right now the per-cell step `m_CellScrollDifference` is computed as 1 / (count − 4) whenever the count is not exactly 4. Both places that set it use that rule: the setup path and the refetch branch inside `_fetchSelectables`. The guard only avoids dividing by zero. With three items the step comes out as −1, and with one item it is −1/3. The step is then multiplied by the wheel input, so small lists scroll the wrong way. I'm changing both conditions to count > 4. Four or fewer items fit in view, so a zero step means they don't move. Both sites have to change together or they will disagree after a refetch.

The bigger problem is in `MouseWheelScroll`. It multiplies the step by `(int)_scrollInput`. The input is the "Mouse ScrollWheel" axis times `m_scrollSensitivity`, so a notch of 0.1 times 5 gives 0.5, which truncates to 0. In practice the wheel only works with high sensitivity. I could round instead of truncating, but that still loses small notches and makes the movement jumpy. Using the float directly makes each frame's Lerp target point a fractional number of cells away. Lerp by `m_scrollSpeed * Time.deltaTime` then covers part of that distance, which feels smooth. The comment near the input read needs rewording to match.

The subtraction, and with it the direction relative to the demo lists, stays as it is. Tests should check three things: a 0.5 scaled input moves normalizedPosition.x, item counts of 0 through 4 give a zero step with no movement, and a count of 5 gives a step of 1.